The category sync keeps going when the Ideris category list cannot be fetched. It only logs the error and then treats the partial data as complete, so real categories get created as subcategories. A failed fetch should stop the run. Also, each run leaves the previous log file open.

Right now, when the loop that pulls categories from Ideris gets a resultListaCategorias with Status ERRO, it calls LogError and breaks. The code after that works with whatever came back before the failure. Without the full list, a category whose subcategories are missing is treated as a subcategory, which corrupts the hierarchy we write. I plan to throw instead of logging, with the same message. I'm not just making the break skip the later processing, because the throw probably lets the service's outer error handling record the failure the way the other services do; I still need to check that path. I'll add a short comment on why the error can't be swallowed.

There's a second issue. The method that builds _log opens a new Serilog file logger on every run and never disposes the old one, so file handles pile up. I'll dispose the existing logger before creating the new one, and do the same in the sibling services. A test should pin down that a failed category fetch stops processing and creates no subcategories.